The main screen's left side has nothing to hold task groups: it only has a plain left panel and a favourites list. Screens that derive from the main form need a collapsible task panel with two groups they can fill with items. The form should also stop depending on namespaces it no longer uses and stop giving its tooltip a transparent background.

FrmBrabevexMain currently declares pnlBrabevexLeft and the pnlBrabevexFavorites ListView, but no task panel. I'm adding protected fields for a BrabevexTaskPanel and two BrabevexTaskGroup instances (grpBrabevexCTask and grpBrabevexFTask) so derived screens and the designer can reach them. Both types live in the NetControls namespace, which is already imported. The Core, Common and Act usings look unused here, so I'm dropping them, but a build has to confirm that nothing in the file still needs them. I'm also removing the transparent BackColor on brabevexTip. A transparent colour probably does nothing useful for a tooltip.

The groups have to be created, assigned to the panel through TaskPanel, and wrapped in BeginInit and EndInit. That way, height changes made during initialisation don't call ArrangeGroups before everything is in place. A test should check three things. Collapsing a group shrinks it to HEADER_HEIGHT. Expanding it restores its ExpandedHeight. Setting TaskPanel twice adds the group to TaskGroups only once.